Events across the extension are declared with `ObservableEventHandler<TSender, TArgs>`, and some also use `DocumentEventHandler<T>`. We want one sender-typed event delegate used everywhere. The smart-terminal project context should follow that convention so that subscribers stay source-compatible with the interfaces it implements.

`LoadedProjectContext` implements `ISmartTerminalProject`. It keeps a private `terminalEvent` field typed as `ObservableEventHandler<ISmartTerminalProject, SmartTerminalProjectEvent>`. It exposes that field through the public `TerminalProjectEvent` event, whose add and remove accessors just forward to the field. The delegate type is being consolidated across the codebase into `SenderEventHandler<TSender, TArgs>`, and the interface's event will probably switch with it. Once it does, this class stops compiling unless both the field and the event use the new delegate.

The minimal fix is to retype both declarations to `SenderEventHandler<ISmartTerminalProject, SmartTerminalProjectEvent>` and keep the same generic arguments and the same accessor bodies. An adapter that wraps the old delegate type would keep two types alive, which defeats the point of consolidating. I still need to check that `ISmartTerminalProject` and any code that raises or subscribes to `terminalEvent` agree on the signature. No behaviour changes, so a build is the main check. A test could also subscribe to `TerminalProjectEvent`, raise the event, and confirm the handler receives the sender and the args.